Tests that need a sub-administrator scope each build one by hand. DispenseTests keeps a private helper that only takes departments, and other test classes repeat the register-then-set-range steps inline, including role groups. Any test class should be able to set up a sub-admin over departments or role groups in a single line.

Right now DispenseTests has a private static MakeSubAdmin(User, params Dept[]). It registers a DispenseRule for the user, puts the returned id into a SetDispenseCmdData, turns each department into a Dept-typed DispenseObject, and calls SetDispenseRange. The helper cannot express role groups, so one of its own tests and another test class copy the same steps to add a RoleGroup object with FullRoleGroupId. I will move the helper into the shared test base and have it take DispenseObject values instead of departments. Two InRange overloads, one for Dept and one for RoleGroup, build those objects. That way a range can mix departments and role groups without one MakeSubAdmin overload per org type. The shared helper still sets no module range.

Every call site has to change: the existing MakeSubAdmin(org.Ann, org.Sales) calls become InRange(org.Sales), and the inline blocks collapse into single calls. In the other test class the local svc variable goes away, so the later GetCurrentDispenseOrgUnits call resolves the service inline. The tests' assertions keep their expected values, so passing them shows the refactor kept behaviour.